The level test proves that bananas and beat letters are collected, but not what happens when the character dies. After a death, the character should respawn near the start, and a banana picked up before dying should stay counted once. It must not be lost, and walking back over its spot must not count it again.

The existing test walks the hedgehog through the level and checks the beat letters on the HUD, that the beat jubilation is enabled, and that the banana jubilation is not. Nothing in it covers death. The risk on respawn is that bananas reappear and get counted twice, or that the running total is reset. I'm extending this test rather than writing a new one, because the state I need is already built up at this point: a known banana count and a HUD that shows it.

After `hedgehog.Kill()` I let 120 frames run for the respawn. Then I check that the position's x is below 3, which shows the character went back to the start. Next I walk right with D for 100 frames over the same ground and assert that `game.CollectedBananas` is 2 and that `hud.bananaCount.text` reads "2". That pins down both the game's counter and the HUD text. If either one double-counts or drops the count, the test fails.